The file comparer that sorts the results list uses local variable names that say nothing: `one`/`two` for "is this a folder", `oneEx`/`twoEx` for comparison results, `sAttOne`/`sAttTwo` for attribute text. `twoEx` doesn't even concern extensions. Anyone reading or changing the sort rules for Size, Real Size, Extension or Attributes has to decode these names before they can trust the logic. The sort code should read clearly, and sorting behaviour must not change at all.

In the Size and Real Size case, the comparer first checks whether each entry has the Directory attribute. Two folders compare equal. A folder sorts after any file. Only files are then ordered by Size. The booleans holding the folder checks are named `one` and `two`, so `if (one)` reads as nonsense. In the Extension case, `oneEx` holds an OrdinalIgnoreCase comparison of extensions. In the Attributes case, `twoEx` holds an Ordinal comparison of the attribute names as text. Both cases fall back to FullName ignoring case when the result is zero. The names look like leftovers of a numbering scheme that hides what each value means.

I'll rename them by meaning: `oneIsFolder`/`twoIsFolder`, `extensionOrder`, `attributesOne`/`attributesTwo` and `attributesOrder`. This is a pure rename. The comparison kinds (OrdinalIgnoreCase for extensions, Ordinal for attribute text), the folder-after-file rule and the FullName tie-break all stay exactly as they are. The other option is to restructure, for example by pulling each case into its own helper. I'm not doing that, because a rename keeps the change trivially reviewable and leaves control flow untouched.

These variables live in separate case sections of one switch, which share a single scope in C#. The new names must therefore not collide with each other or with other locals in the method. `attributesOne` and `extensionOrder` are distinct, so that's fine. No behaviour changes, so existing sort tests should pass unchanged. If none exist, a test should pin down three things: folders sort after files, and two folders compare equal; equal extensions fall back to full name; attributes order by text, so "Archive" comes before "Hidden".